In the player trigger, the field that stores the player's root transform is called `cachedColl`. That name suggests it holds a collider, but it holds the root transform of the player object that entered. The name should say what the field holds, so readers of the stay-delay and line-of-sight logic are not misled. Behaviour must not change.

The trigger's enter callback checks whether `other.transform.root` has the Player tag. If it does, it stores that root in `cachedColl`, restarts the stay delay by setting `endStayTime_r`, and sets `ready`. The stay callback then compares `other.transform.root` against the stored field. If the delay has passed, `customTransform` is null, and the linecast to the root's position is clear, it fires. The stored value is always a root Transform and never a Collider, so `cachedColl` misdescribes it. The name `cachedRoot` matches the expression that fills it and the one it is compared against.

This is a pure rename of a private field, so only this class's own uses need updating: the declaration, the assignment on enter, and the two reads in the stay path. Nothing outside the class can reference it. I am giving the same-named field in FinishTrigger the same name, so the two triggers read alike. I am not changing the repeated firing after the delay or the `customTransform` condition. Compiling is the main check. An existing play test of the delayed, line-of-sight trigger should behave exactly as before.